Several local variables in the tray icon drawing code have vague or awkward names. One is the single letter `a` for the alpha byte, and another is `mask_`, which sits right next to a `mask` buffer. This makes the icon-building code harder to read than it should be. I want these locals renamed so they say what they hold. The icon that gets produced must not change in any way.

In TrayIconImage, the colour value is built from `a`, which is 0xFF when connected and 0x66 otherwise. That value is shifted into the top byte and ORed with the background, which is white on a dark taskbar and black on a light one. The comment above already calls it alpha, so the name should say the same. Further down, the unmanaged `mask` buffer is filled with zeros, and a 1-bit bitmap made from it is stored in `mask_`. The trailing underscore only exists to avoid clashing with `mask`. It hides the real difference, which is that one is raw memory and the other is a GDI bitmap handle passed to ICONINFO.hbmMask and later freed with DeleteObject. Calling it `maskBitmap` pairs it with `colorBitmap` and makes the cleanup easier to follow.

This is a rename only. The shift, the OR, the CreateIconIndirect call and the deletes keep the same order and the same arguments, and the `mask` buffer and its free in the finally block are untouched. I'm making similar naming cleanups in a few other files at the same time, such as the `long_` and `all2` style locals. None of the renames needs anything else to change, because they are all locals or a private constant. An existing test of the pixel output, if there is one, should keep passing unchanged; a new test isn't needed for a rename.